Cancelling an already scheduled reminder is written out twice in the notification manager: once when notifications are turned off and once when a reminder of the same kind is replaced. Both copies must agree on how the stored id is found and cancelled, and they could drift apart. I want that logic in one place, with no change in behaviour for players.

Today, when notifications are turned off, the manager loops over every value of the Notification enum. For each one, if PlayerPrefs has a key of "Notification" plus the value's name, it passes the stored int to EtceteraAndroid.cancelNotification. RegisterNotification does the same thing for a single kind before it schedules the new one: it builds the same key in a local, checks HasKey, and cancels. It then stores the id returned by scheduleNotification under that key. So the key format and the rule "cancel only if an id was saved" live in two places. A later fix to one, such as clearing the key, would easily miss the other.

I'll move the whole check-and-cancel into one private method that takes a Notification. Both the turn-off loop and RegisterNotification will call it. A helper that only builds the key string would still leave the HasKey/GetInt/cancel sequence duplicated, so I'm pulling out the whole step. RegisterNotification no longer holds the key in a local, so it builds "Notification" plus the kind again when it saves the new id. The format then sits in two spots inside the file, and they need to stay identical.

Behaviour should not change. A test should check that turning notifications off cancels each stored id and skips kinds with no saved key. It should also check that registering the same kind twice cancels the first id before the second is saved.